The scene-building helpers that assemble UI for the city tutorial popup and the replay panel each keep a private copy of the same small helper. It creates a RectTransform child centred in its parent at a given offset and size. Having identical copies in several builder classes means any fix or tweak to how widgets are positioned has to be repeated in each place, and the copies can quietly drift apart. I want a single shared definition that all builders use. The tutorial popup and replay UI should still come out exactly as they do today.

Right now CityTutorials has its own private static Widget method. It makes a GameObject with a RectTransform, parents it with SetParent(parent, false), and sets anchoredPosition and sizeDelta. Everything in the tutorial popup builder goes through it: the background overlay, the tutorial panel, the image, the button row, and the Button and Label helpers. CityReplay has a Widget with the same call shape, used for its panel, recording indicator, slider parts, dropdown and clip list. The replay file's Widget body still needs a look, but it is probably the same. The need is plain duplication, and it will grow as more builders are written.

A shared static class called Scenes already holds scene-construction helpers (it builds boxes and sets their localScale). That is the natural home, so I'll move Widget there as a public static method with the same signature and body, summary comment included. Then CityTutorials and CityReplay both call Scenes.Widget, and their private copies go away. I considered keeping the private helpers as thin forwarders, or moving Button and Label too. Forwarders would keep the duplicated names and gain nothing. Button and Label differ between the two files in size and signature: the replay Button has an out label and a text argument on Label. So those stay local for now.

The behaviour to preserve is subtle in one place. The overlay is created with zero size and then given anchorMin zero and anchorMax one so it stretches. The replay slider's fill area and fill go through Stretch after a zero-size Widget. The shared Widget doesn't touch anchors, so these callers keep working only if the body is copied exactly: default centre anchors, anchoredPosition, then sizeDelta. SetParent with worldPositionStays false also has to stay, or widgets would keep world offsets and land in the wrong place under the canvas.

Other things to change together: the Scenes class gains the public method, and CityReplay has to swap every call including the nested Stretch(Widget(...)) ones and drop its private Widget. Both builders need the namespace or using that reaches Scenes. They probably share one already, but that needs checking. I'll also make sure no other builder still calls an unqualified Widget that would stop compiling once the private copies are gone.

A test should build the tutorial popup and confirm the hierarchy and geometry match today. Tutorial Panel should have sizeDelta 600 by 360 at the origin, Tutorial Image should sit at 0, -60 with size 120 by 80, and the overlay should span anchors zero to one. A direct test of Scenes.Widget should check that the object is parented to the given transform, that anchoredPosition and sizeDelta equal the arguments, and that the local position isn't shifted by the parent's world transform.